In the script editor, two things break on Mono. Right-clicking a step cell shows the text box's own built-in menu instead of our edit menu (cmsEdit). Also, once one line has been edited through the double-click dialog, double-clicking another line does nothing, because the edit dialog no longer opens. Both should work every time, so that users can enter lines one after another and use copy/cut from the cell menu.

When the step cells are built, each StepLabel(j)(u) gets cmsEdit as its ContextMenuStrip. On Mono a TextBox still has its own ContextMenu, and it shows that menu in preference to ours, so cmsEdit never opens. The fix is to clear ContextMenu to Nothing on each cell right after the strip is assigned. I am not going to subclass the control or handle the mouse-up myself, because assigning the property is the smallest change. I'll note in a comment why the line is there, since without one it looks pointless.

ScriptStep_Click gets its dialog from Input.InputDialog and calls ShowDialog on it. The trouble is that InputDialog probably returns Nothing while an earlier instance is still alive and undisposed, and nothing disposes it after it closes, so the second double-click quietly does nothing. I'll dispose the dialog as soon as ShowDialog returns, keeping this inside the existing null check. I'll also update the doc comment to explain why the dispose is needed.

The tests should check three things: two rows can be entered in a row through the dialog; deleting from inside the dialog still removes the line; and sending a right button down/up message to a cell raises cmsEdit.Opening.